The input test suite has gaps. Nothing checks what happens when the gamepad the player is using gets unplugged. The game should end up with no current device, but it should still treat the control type as gamepad. The material-override test sets up its chooser after the component is already live, so the result may reflect defaults rather than the configured paths. The flat-screen boot test never confirms that no headset is reported. The file is also cluttered with fully qualified platform, VR and settings type names that make the test data hard to read.

The tests already cover a lot of input behaviour: rumble gated by `PlayerSettingsManager`, material choice across control types and platform subtypes, booting in flat mode, and device naming when joysticks are pressed. Much of it spells out `Assets.Scripts.Platform.AbstractPlatformUtil`, `Assets.Scripts.VR.AbstractVRDevice` and `Assets.Scripts.Settings.PlayerSettingsManager` in full. That is worst in the seven `InlineData` rows of `AMaterialOverrideChoosesByControlsPlatformAndHeadset`, where the type prefixes crowd out the values that actually vary. I'll add using directives for `Assets.Scripts.Platform`, `Assets.Scripts.Settings` and `Assets.Scripts.VR` and shorten those references. The values and the test logic stay the same, and the theory rows still pair the same control type, subtype, VR flag, device type and expected path.

The material test has a real weakness, not just a cosmetic one. It creates the chooser with `new GameObject("Chooser").AddComponent<MaterialOverride>()` on an active object and only afterwards sets `InputBasedOverride` and the various `PathTo...Material` fields. If the component resolves its material when it wakes or is enabled, and with an active object that probably happens during `AddComponent`, it chooses before any paths exist. The assertion could then pass or fail for the wrong reason. I'll create the holder, call `SetActive(false)` first, add the component, configure it, and let the choice happen only once the holder is activated. I still need to check the rest of the test body: it must activate the holder, or otherwise trigger the choice, after configuration, or the test would no longer exercise anything.

The flat boot test asserts that `IsVRMode()` is false, that `GetCurrentDeviceType()` is `Null` and that the rig is a `FixedCameraRig`. It doesn't check `AbstractVRDevice.Instance.IsHMDPresent()`. A device-type check and a presence check can probably diverge, for example a null device type while something still reports a headset. Adding `Assert.False` on HMD presence closes that gap cheaply. It also sits naturally next to the other VR assertions.

The missing behaviour to pin down is unplugging the pad in use. I'll boot to the setup room with `BootToSetupRoom()` and create a `GameHarness.Pad` that takes control. First I confirm `KTInputManager.CurrentDevice` is that pad's device, so the rest of the test has a known starting state. Then I dispose the pad, step the engine once so the detach is processed, and assert two things. `CurrentDevice` should be `InControl.InputDevice.Null`, meaning the game never keeps a reference to a dead device. `CurrentControlType` should still be `ControlType.Gamepad`, meaning losing the device doesn't silently switch the player to mouse or another scheme. That second point matters because prompts and materials depend on the control type, and flipping them on a brief disconnect would be jarring.

There are edge cases to watch. `Assert.Same` with `InputDevice.Null` relies on that being a singleton sentinel rather than a fresh null object each time. That is probably how InControl exposes it, but it is worth confirming. A single `Engine.Step()` has to be enough for the harness to propagate the detach. If the input manager only reacts on a later frame, the test would need more steps, and I'd rather find that out than pad it blindly.

No production code changes here; only tests are touched. The new test should pin that the current device becomes the null device and that the control type stays gamepad after the active pad is removed. The adjusted material test should pin that the configured paths, not defaults, drive the choice.